The Windows installer helpers have no way to run a command line hidden and let setup finish before it ends. Some post-install steps have to outlive the installer, and others must be waited on. Both cases need support, and the command should be logged.

The helper class already logs its work through Log.Write, for example in EnsureProcessIsStopped. Nothing in it starts an arbitrary shell command without showing a console window. The need is a command that keeps running after setup itself has exited. I pass the command to cmd.exe as its arguments. Setting CreateNoWindow together with UseShellExecute false keeps the console hidden. That also means the caller has to supply any /c switch, because I hand the string over unchanged. A boolean waitForExit lets the same method serve both the fire-and-forget case and the blocking case. I keep it static and logging like its neighbours.

Edge cases: I ignore the exit code and do not dispose the Process object, so a failing command goes unnoticed. That may need a look later. The callers that schedule delayed work still have to be wired in, and I should check whether they pass /c. A test should confirm that a short command completes when waitForExit is true and that the call returns promptly when it is false.